The corps data manager never receives the player's troops or the opponent's troops from the server. Its dictionaries are filled only by whoever holds the objects returned by its getters, which today means Lua or hand-written test setup. After a real login, the server pushes the player's corps as message 200 and the opponent's corps as message 201. Those pushes should replace the manager's troop dictionaries so that embattle, opponent-battle and battle code see the server's troops. Tests should then be able to drive troop state through the same pushes the server sends.

Right now the manager's start-up keeps the object alive across scenes and initialises the embattle groups from config. Nothing in it listens to the network. m_CorpsDataDic and m_EnemyCorpsDataDic change only when outside code writes into the dictionaries the getters hand back. The class summary says exactly that: Lua fills them. So a login against the server leaves the troops empty unless something else copies them across. The tests get around this by building CorpsData objects and putting them into the dictionaries by hand.

My plan is to register two NetMessageEvent listeners in the same start-up method through EventManager.Instance, on 200 and 201. Both call one static handler, and each passes the dictionary it targets. That keeps one parser for both sides. The other way would be two handlers that differ only in the dictionary, and that copy is not worth having. Each push is a full snapshot of the form {corps:[...]}, so the handler clears the dictionary and rebuilds it keyed by id. Merging into the old contents would leave behind troops the server has since removed.

Some edge cases need care. The handler ignores a message that is null, or whose m_Retcode is not 1, so a failed reply cannot wipe the troops. It also returns without touching the dictionary when "corps" is not an array. An entry may leave out any key. A missing numeric key becomes 0 through a small lookup helper that checks IDictionary.Contains and then parses the value's ToString. A missing "enable" becomes false. That matches the CorpsData defaults the tests already relied on, for example a push of only ids for the enemy side. The handler maps id, tid, baseCorpsId, enable, lv, star, exp, quality, power, formation, soldier1–5 and skill1Lv–skill8Lv onto the CorpsData fields. The getters still return the manager's own dictionaries, so anything holding a reference sees the rebuilt contents. I also need to update the class summary to describe the pushes.

The tests change alongside this. LoadBattle should push a 200 message for ownCorps instead of building CorpsData by hand, and a null ownCorps should keep whatever the login pushed. The embattle and opponent tests should push 200 and 201 JSON. The login test should add the CorpsDataManager before connecting. It should wait until the enemy dictionary is non-empty, because that is the last push. Then it should check that the own keys are 301 and 302.

The tests should pin down several things: a push replaces the contents instead of adding to them; the enable flag is parsed, since the embattle test depends on corps 13 being disabled; missing keys fall back to defaults; and 201 lands in the enemy dictionary, not the player's. Whether some Lua code still writes into these dictionaries, and could now fight with the pushes, still needs a look.